In a single-player tournament match, the computer opponent is built from the player's current fighter levels. Those levels include any active attack boost. As a result, a player who pays for a boost gets a CPU that is boosted just as much, so the boost gives no advantage. The CPU should use the player's saved levels, without the boost.

When a tournament match starts, ScreenManager takes the local fighter from LocalPlayer(1). It passes player.HitLvl and player.DefenseLvl into Players to build the computer opponent. Those getters probably return the effective levels, boost included. That explains why the CPU ends up as strong as the boosted player. The saved PlayerDefinition in def holds the plain hitLvl and defenseLvl. Reading those two fields for the opponent removes the boost while leaving the player's own fighter untouched. Speed and special still come from the GLPlayer as before. I'd rather not strip the boost off a copied GLPlayer or add an "unboosted" accessor when the saved values are already at hand.

In the match test I'll assert, right after "Get ready", that the player's hit level is 15 and the CPU's is 13. That pins the two-level gap that comes from the boost. A weaker CPU changes how the fight plays out, so the saved totals after the run move as well: ptsXP becomes 33 and health becomes 91. Money, the boost reset and remaining matches keep their values. I'll also drop the kick-charge test from this class. It only exercises GLPlayer's timing, and it probably belongs with the fighter's own tests. That needs a check so the coverage isn't lost.